When a combo box is rebound and its items are re-sorted, for example after a paired data table is added from Manage Tables, the selection is restored by its old position and can land on a different entry. The item that was selected before should stay selected wherever it now sits.

Today the combo box persist class's Restore only reuses the saved SelectedIndex. It clamps that index to the current item count and uses -1 when the list is empty. After a rebind inserts a new item ahead of the old one, that index points at the wrong row, so the shown value quietly changes. The class already keeps a selectedValue, and the shared base class is getting a ValueOf helper that reads an item's ValueMember, or returns the item itself when the list has none.

So I map every current item through ValueOf and look up selectedValue. If it is found, I select that position. If it is not found, for example because the value was renamed or deleted, I fall back to the old clamping, which still clears the selection when the list is empty. The list box persist class needs the same treatment. A test should check that the shown table, "Colors", stays selected after "Animals" is added.